Some statements in the house-posting client end with a stray double semicolon. It shows up in the image-title edit call and in the URL assignments for removing and refreshing sale and rent listings. The code compiles and runs, but the extra empty statements are noise. They invite analyzer warnings and make readers wonder whether something was cut off. I'd like these lines cleaned up so each statement ends once, with no change at all to how requests are built or sent. This is part of a wider tidy-up of redundant syntax across the posting classes.

In this file, several statements end in ";;". One is the PostHelper.PostForm call that sets an uploaded image's title through the imgs_edit URL. The others are the four URL assignments for the rmhouse and refresh actions, one for each branch of the HouseDataType.Sell check. In C# the second semicolon is just an empty statement. The URLs built now are exactly the URLs that will be built afterwards, and PostForm still gets the same arguments. The only reasons to touch this are readability and quieting empty-statement warnings.

I'll delete the trailing extra semicolon and leave the expressions alone. It is tempting to go further, for example merging the duplicated Sell/rent branches into one interpolated "cn" value. That would be a behavioural refactor wearing a cleanup label, so I'll hold off. I'll also leave the main-picture comment as it is. It describes counter behaviour this cleanup doesn't touch.

The same pass is tidying other posting classes in small ways that don't change behaviour. It drops redundant parentheses around an argument, compares SubType against HouseDataSubType.Office instead of casting it to int and comparing with 2, and removes needless namespace qualifiers and a self-referencing using directive. Those belong in this cleanup but need nothing from this file. There's no new logic here to test. The checks that matter are that the project still builds and that a search finds no ";;" left in these statements. If tests exist for the delete and refresh flows, they should still produce the same sale and rent URLs from CurDataRefId.